Several loops in the game manager use meaningless variable names such as current2 and current3 for the items they iterate. This makes the building restore loop, the health-bar toggle and the round-reset loop harder to read and maintain. Rename these loop variables to descriptive names, with no change in behaviour.

The building restore loop goes over every GameObject tagged "Building" through a variable called current3. It uses that variable to get the cell index from the object's transform position and to fetch its Building component. The health-bar loop calls ShowHealthBar(state) on each building in factionManager.Buildings through current2. The round-restore loop calls RestoreRoundSettings on each unit in a faction's Units, also through current2. The numbered names carry no meaning. They sit next to an outer variable named current, so a reader has to track which is which.

I'm renaming them to buildingObject, building and unit. In the restore loop the local Building component is already called building, so the GameObject gets buildingObject to avoid a clash. The other two loops have no local building or unit in the same scope, so the shorter names are free there. The outer current variables stay as they are to keep this edit small. This is a pure rename within each loop body, so nothing outside these loops needs to change, and there is no behaviour to test beyond the project still compiling.